When a KnightController drives the knight, holding Focus and then moving out of the enemies' range should end the focus, and the next attack should start normally. The knight tests do not check this today, so the controller set-up's focus ending and follow-up attack are not verified.

The test scene's BuildKnight puts a Knight on the same object even when KnightController is in charge. That Knight is needed because KnightFocus calls into it. But nothing stops its own focus loop from running next to the controller's. Probably that loop keeps or re-starts focus on its own, so leaving the enemies' range would not reliably clear ctl.isFocused, and the next attack would not run cleanly. Removing the Knight would break KnightFocus. Disabling it in the controller set-up keeps its methods callable and stops its update loop. The BuildKnight summary should say the Knight is disabled in that case. Whether anything else relies on that Knight updating still needs a look.

The test sits after the step-back check. It holds Focus, runs one frame and asserts isFocused. It then moves the knight 100 units away and runs 0.1 s, expecting isFocused to be false. A tap on Fire1 should then give ATTACKING and later NOTBUSY. Afterwards the test releases all buttons, runs a frame and moves the knight back, so the focus-and-roll part that follows starts from the same place.